The test harness can only run Play as one batch: it starts the game, feeds it every command, closes its input and hands back all it printed. Online play can't be tested that way. Two devices have to sit at one table, and each has to be driven a step at a time while the other reacts. What's needed is a way to start several Play processes against the same test server, each with its own saved data, steer each one as the test goes, read its output at any point, and end it. Everything has to be cleaned up afterwards.

Right now Run builds a ProcessStartInfo for "dotnet Play.dll" and points GAME_SERVER at Address and GAME_DATA_DIR at DataDir. It starts the process, collects its non-empty output lines under a lock, and walks the commands. A plain command is written to stdin. A "?TEXT" command waits, at most a minute, for a line after the last one matched that starts with TEXT. After the loop it closes stdin, waits up to 120000 ms, kills the process if it is still running, and returns a copy of the lines. The process, its output and the read position all live inside that one call, so a test can't interleave two games or look at output before the end.

The online tests need that interleaving. Both games log in, one game goes to the table and then the other follows. After that one game taps while the other is told to wait and show. Each game also needs its own saved-data folder, because a shared DataDir would make both processes the same device and probably the same guest.

I'll break Run into parts. Start(game) builds the same ProcessStartInfo and wraps the process in a Game object. Game owns the process, the line list and the seen index, and hooks up OutputDataReceived in its constructor. Send runs the same command loop as before and returns itself so calls can chain. End closes stdin, waits and kills as before, then returns the lines. Lines gives a locked copy of the output at any moment. Run becomes Start() then Send(commands).End() inside a using, so the existing tests keep their behaviour. I'm choosing this over a variant of Run that takes several command lists, because the test itself has to decide the order of steps and also check server state between them.

For data folders, game 1 keeps DataDir unchanged, so single-game runs don't move. Game n uses DataDir plus "-n". Cleanup then has to remove every such folder. PlayRun.Dispose will list the directories in DataDir's parent whose names start with DataDir's name, and delete each one, still swallowing IOException. The catch is that a wildcard match could sweep up unrelated folders sharing that prefix. That's probably fine as long as DataDir is unique per run, but I should check how it is chosen.

Game.Dispose has to cope with a test that already called End. It ends the process only if HasExited is false, then disposes it. Calling End twice is harmless, since it just returns Lines again, but closing an already closed stdin should be avoided, which the HasExited check does. A "?" wait that times out still moves on silently, same as today. seen now lasts across Send calls, so a later wait only looks past earlier matches, which is what step-by-step driving needs.

The new OnlineTests drive two games at one table. They check that each sees the other seated, that a tap fires a bullet in both games and charges seat 1, and that a caught fish pays the shooter. These exercise Start(2), chained Send, End and disposal together. I'll also make sure the existing Run-based tests still pass unchanged, and that no "-2" folder is left behind after a run.